The customer migration service should build and behave as it does today, without depending on an outside data library for its folder and migration-source types. The default projection lookup should keep working after the data layer's call changes.

The customer migration service uses folders and an application-to-migrate kind in its folder filtering, and `ICustomerMigrationService` now expects `Folder` and `ApplicationToMigrateKind` from `Lanlavik.PV.Common.Migration`. The matching data-access file already swaps its `IP.Data.MWC` import for that namespace. The service therefore needs the same `using` so those names resolve to the project's own types. Pulling them from the old library would give mismatched types against the interface.

`GetDefaultProjectionSystemCode(countryIsoCode3)` forwards to `CustomerMigrationDalService.GetDefaultProjectionSystemCode`, which now takes a second argument. That argument is probably a connection or a result to share. This public method has no transaction to share, so I pass null, which presumably lets the data layer work on its own as before. I still need to check that the data layer treats null that way. The interface signature stays one-argument. A test should confirm that the projection code for a given ISO3 country is unchanged and that folder filtering still compiles and filters as before.